The "type" command in the test host fills only UIInput fields and UIProgressBar sliders. It refuses a popup list such as the soul collection's grade switch and prints "no input at …". Tests need to pick a grade by typing its value, so they can check that the page then shows that grade's items.

Right now the type handler looks up the field named by words[1] and fetches its UIInput and UIProgressBar. If both are missing it prints "no input at" and stops. A bar gets float.Parse of words[2] under InvariantCulture, and an input gets words[2] or an empty string when no third word is given. A UIPopupList matches neither, so m_LevelSwitchBtn cannot be driven. I will also fetch UIPopupList, include it in the null check, and set popup.value from words[2] (or empty) when there is no bar. Setting value rather than faking a click is better, because value is what popup listeners react to. Engine.Step still runs afterwards.

The new value only matters if something listens. So the scene setup should attach SetPage to m_LevelSwitchBtn.onChange, to show the page again after a grade change. A test should start at "[N]", type R, and then expect SOL0052, "[R]" and "Lv.0".